Any generic "set" command sent to the camera control pops up a modal message box with the property name and value before applying it. This blocks the calling thread until someone dismisses it, which stalls unattended use. The box should appear only when debug mode ("debug=1") is on.

Today, when sString starts with "set", the handler takes the property name from the text between position 4 and the delimiter. It takes the value from getNetto and converts it with Conversions.ToDouble. Then it always calls Interaction.MsgBox with name, CR/LF and value, and only after that calls m_camera.SetPropertyValueF. That MsgBox is the problem. It is modal, so every generic set waits on a human, which makes the command useless from a script or remote caller.

I want to keep the box as a diagnostic aid, so I gate it on Debugmode rather than deleting it. Debugmode is probably set by a "debug=1" command. The other files changing likely add or wire up that flag, and that still needs a look. The comment above the block should say the box appears only in debug mode. A test should check that a set with debug off reaches SetPropertyValueF without any dialog, and that with debug on the box still shows.